Kits from 23andMe that a user has captured in the client database do not show up in the sync kit list, so they cannot be pushed into a .gdat family file alongside the FTDNA, MyHeritage, LivingDNA and Ancestry kits. The user wants 23andMe kits listed and syncable, with their matches and in-common-with records carrying sensible shared centimorgan values rather than the raw shared fraction. Ancestry kits should keep syncing correctly when sent in the same batch, so mixed-vendor syncs work.

Right now GetCapturedKitsAsync on GdatSyncService reports four vendors for a client database holding FTDNA, MyHeritage, LivingDNA and Ancestry samples. 23andMe data can sit in the same client database, but nothing lists it as a captured kit, so SyncAsync never receives it. I need the kit query to return a 23andMe entry keyed by the profile id, which is Samples.P in the fixtures, and the sync to bring that kit's matches and ICW rows into the gdat tables.

23andMe records how much DNA is shared as a fraction of the genome, not in centimorgans. Copying that number into shared_cm would leave tiny values that sort and filter wrongly next to other vendors. So I convert by scaling the fraction by 7440, which I take as the genome length in cM. I apply it to match rows and to ICW rows. A fixed multiplier keeps this deterministic, and the test can check it exactly. I should confirm whether source 1 in the gdat schema really is 23andMe before I rely on it in assertions.

For the test, I extend the existing scan-create-sync scenario rather than starting a new one. I write the 23andMe sample into the client database and expect its kit second in the captured list, after MyHeritage. Then, after the earlier syncs, I sync the Ancestry and 23andMe kits together in one call. The test asserts success, that the Ancestry-side person for Samples.M has the name "N" under source 5, and that the source-1 shared_cm values equal 0.012 × 7440 for the match and 0.01 × 7440 for the ICW, within three decimal places. Syncing both vendors in one call also checks that a mixed-vendor batch works.